The DXF reader's entity parsers call helpers and fields with meaningless names such as `ColorConfig` and `MJL8SF858`. These names hide what each thing does, which makes the parsing logic hard to follow and risky to change. Readable, intention-revealing names are wanted consistently across the reader.

In the dimension parser, colour is resolved through `ColorConfig`, and finished dimensions are appended to a list called `MJL8SF858`. Other parsers use different opaque names, such as `uRvN7063Y`, `tAFpjo7nK`, `kJj328Q7u`, `mI3xqHHbX` and `I1kmZobMK`. The spline parser already calls `GetColor`, so I rename the colour helper to that. I rename the dimension list to `m_DimensionList`, in line with `m_LwpolylineList`, `m_TextList` and `m_SplineList` elsewhere.

This is a pure rename. The logic stays the same, including the odd `LayerName == "0"` fallback at code 50 and the hard-coded "default" assignment. Those need separate attention and are out of scope here. The declarations of the colour helper and the list fields live in other parts of the class, so they have to be renamed along with every call site, or the build breaks. The unused `DescriptorCollectorLibrary` using can also go. A test should check that parsing a sample file yields the same dimension count, angles and layer colours as before.